Playing a chapter through to its end should count toward that chapter's progress, but the story never records in the persistent global save which of the chapter's progress variables it has set. Chapter progress and the book in the main menu therefore probably stay empty however far the player gets. Reached progress variables should be remembered across playthroughs, including after a new game. The main menu's chapter progress and book sections should reflect them, so that different branches through chapter 1 give different completion.

NovelSaveSystem only holds the UserSaveModel. At each step, choice and explicit save it writes the ink state and the selected novel variables into the user file. Nothing there looks at the current level's progressVars or touches the global save, so GameInfo.GetChapterProgress has nothing from the story to count. I plan to inject GlobalSaveModel and GameInfo, and after the user save check each of GetCurrentLevel().progressVars against the ink variable of the same name. A true bool, or an int or float other than 0, counts as reached. The name is appended to the global file's progressVars list only if it is missing, and the global save is written only when something was added.

I put the progress vars in the global save rather than the user save because they have to outlive a new game. Hooking into the existing save path means every step already triggers the check. In the sample assets the single derived "_end" var becomes an explicit list per chapter. Chapter 1 gets chapter1_help and chapter1_end, and chapter 2 gets chapter2_end, so partial progress can be tested. The chapter 1 ink probably needs to set those variables on the right branches; that still needs a look.

The test walks chapter 1 to its end with either first choice and checks three things: the scene returns to MainMenu, GetChapterProgress matches, and the book shows the right number of SectionText entries. Choice1 should give 1 and two sections, Choice2 should give 0.5 and one section. The walk reuses PlayToCards, which needs the first choice as a parameter. It also needs a way to preset global data, so the card-swap, card-finish and menu-charge tutorials are marked done and do not get in the way. StartGame probably already takes that prepareGlobal hook, and I only thread it through.